The generator that creates queries, wizards and screens from domain entities still uses the old classification names for entities and fields. Entities are now classified as Unknown, Entity or Dictionary, and fields as Primary, Secondary or DisplayName. Generation should follow that scheme. Unclassified entities should get nothing. Entities and dictionaries should get screens. A dictionary's display-name field should feed lookup columns. Primary and display-name fields should fill grids, and secondary fields should fill details blocks. Until this is done, the generator is out of step with how users classify their model.

The service makes its decisions by checking `DomainEntityType` and `DomainFieldType` in several places. The query pass skips system entities and anything typed `DataEntity`. For every other entity it creates a query named "<Entity>Query" if none exists. For each navigation property whose parent is a non-system `LookUpEntity`, it adds a column from that parent's first `DisplayText` field. The wizard pass uses the same `DataEntity` exclusion and creates "<Entity>Wizard" only when no wizard has that name. The screen pass builds screens only for `MasterEntity` and `LookUpEntity` sources. Grid sync adds `Description` and `DisplayText` fields. Details sync adds `Default` fields.

The entity and field classifications have probably been redefined elsewhere, so these comparisons have to move to the new vocabulary. Most of the mapping is direct. The excluded bucket becomes `Unknown`, the master type becomes `Entity` and the lookup type becomes `Dictionary`. On the field side, the lookup display text becomes `DisplayName`, the description becomes `Primary`, and the default becomes `Secondary`. I am deliberately treating `Unknown` as the "nothing is generated" case, the way `DataEntity` was used. An entity nobody has classified should not get a query, wizard or screen.

I considered adding a small translation layer that maps old names onto new ones. That would only hide the rename and leave two vocabularies in play. I will compare against the new members directly at each site, and update the nearby comments where they name the field types. The grid comment will say Primary and DisplayName, and the details comment will say Secondary is the default. Two comments still speak of "plain data entities" and "master and lookup entities". They stay readable, but they could be reworded to say Unknown, Entity and Dictionary.

Several behaviours stay as they are, and I want to keep them that way. A dictionary parent without a `DisplayName` field contributes no lookup column, and only its first such field is used. Grids and details blocks still skip any field whose name contains "Id", case-insensitively. Existing columns are never removed or reordered. An existing wizard is never topped up, so fields added later still do not reach it. Non-system entities of a type other than `Unknown`, `Entity` or `Dictionary` still get a query and a wizard but no screen. Whether the new enum has more members than these three needs a look, because it decides how many entities land in that middle case.

Other places in the project that test these enum members, such as templates, validators and serialized model files, probably need the same update. I still need to check them. In particular, stored models that hold the old names as strings may need a migration. The related edits to `ActionItem` and `IChartLikeScreenBlock` in the same change are independent of this mapping.

Tests should build a small module with one non-system entity of each type plus a system entity. They should assert that `Unknown` and system entities get no query or wizard, that `Entity` and `Dictionary` get screens, and that the remaining types get a query and wizard only. A navigation to a `Dictionary` parent should add a column from its first `DisplayName` field, and add nothing when there is none. Grid sync should add only `Primary` and `DisplayName` fields and details sync only `Secondary` fields. Both should skip names containing "Id" and properties that are already present.